Nothing checks how the data-format picker recognises a file, so a change to its rule reading or header matching could send files to the wrong reader without anyone noticing. I want tests that cover two things. First, the shipped rule file loads as one group per format, "l.as", "l.lis" and "l.dis" in that order, with the DLIS group's single anchor read correctly. Second, header matching respects where an anchor must sit, fields located relative to that anchor, numeric bounds with an open top, and anchors searched for anywhere. Only a format whose every condition holds should be reported.

`DataFormatIdential` reads its rules with `ReadDataFormatIdentialMessage`. It keeps them in the private fields `DataFormatInf` (an array of `DataFormMessageGroup`) and `NumOfFormat`. Each group has a `FormatName`, a count and a list of `DataFormatIdentialBaseItem` entries, each holding a search mode, start, end, value type and min/max. `ReadFileHeaderInf` loads a file's head, `SeachDataFormat` evaluates the groups against it, and the matches are reported through `FormatNameNow` and `NumOfFormatNow`. No test covers any of this, so I am adding a test class for these rules after the existing `StartModesTests`.

I don't want to widen the class's API only to make it testable, so I reach the private fields by reflection. For the loading test I point the reader at the shipped ini through `StartModes.Shipped`, as the existing start-mode tests do. I then assert the order of format names, "l.as", "l.lis", "l.dis", and that the third group has exactly one item with mode 1, start 5, end 9 and minimum "V1.00". For the matching test, loading a custom ini would tie the test to file syntax I'm not trying to check. Instead I build the groups in memory and set both `DataFormatInf` and `NumOfFormat`, because the matcher probably loops on the count rather than the array length.

The value-type strings come from a string-table accessor whose class and method names are unclear. I only rely on what the table gives for three ids, which I treat as text, byte and PC int16. I don't write those type names into the test.

The synthetic header is 1100 bytes. It has "V1.00" starting at byte 5 (1-based), "RECORD" right after it, and the int16 value 1234 at offset 100, which is byte 101. Each group is built to test one distinct rule. Group f0 anchors "V1.00" at byte 5. It then checks a byte between 60 and 70 at position 6 counted from the anchor, which is mode 2 and probably lands on the 'E' of RECORD. Its last condition is the int16 at least 1000, with -9999 as the maximum meaning "no upper bound". Group f1 needs the same anchor at byte 4, where it isn't, so it must fail on position alone. Group f2 looks for "RECORD" anywhere in 1 to 1024 (mode 0), which succeeds. It then needs the int16 between 2000 and 3000, which 1234 isn't, so it must fail on the trailing numeric condition even though its anchor is found. These cases cover absolute anchoring, relative offsets, the open-top sentinel and search-anywhere, and they show that every item in a group must pass.

The test should pin down three things. `ReadFileHeaderInf` returns true for the temp file, `SeachDataFormat` returns true, and the first `NumOfFormatNow` entries of `FormatNameNow` are exactly "f0", so neither near miss creeps in. Afterwards the temp file is deleted. No production code needs to change.